The VIP popup code uses vague local names — `obj` and `comp` — for several unrelated things: the popup's own game object and component in `Show()`, and each bonus row's game object and renderer in the bonus-filling loops. Reading the class, you have to keep rechecking what `comp` refers to in each place. Rename these locals so each one says what it holds, in both the static `Show()` factory and the permanent and subscription bonus loops. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now `Show()` creates the popup through `Create<UIRoot, VipPopup>` with the prefab path "GUI/popups/vip/VipPopup", gets the `VipPopup` component into `comp`, passes a lambda that calls `comp.SetData()` to `Init`, and returns `comp`. Further down, the bonus-filling code declares one `GameObject obj` outside both loops. Each loop calls `NGUITools.AddChild` into `obj` with `bonusPrefab` under the matching grid, gets a `VipBonusRenderer` into a loop-local `comp`, and calls `SetData` with the localized "vipBonus" key and a value taken from `selectedConfig`. The names `obj` and `comp` mean a popup in one method and a bonus row in another, which is where the confusion comes from.

My plan is a purely local rename. In `Show()`, `obj` and `comp` become `popupObject` and `popup`; the lambda passed to `Init` captures the renamed variable, so the closure behaves the same. In the bonus code, the shared `obj` becomes `bonusObject` and each `comp` becomes `bonusRenderer`. I could also move the shared declaration into each loop. I'm leaving it where it is so the change stays a rename and nothing else moves. The prefab path, the localization keys, the "+" and "%" formatting and the `(int)bonus.Value2` indexing all stay exactly as they are.

All of these are method locals, so nothing outside these methods can refer to them and no other file needs to change. The only risk is a missed occurrence, which the compiler would catch as an unresolved name, or a new name clashing with a field on `VipPopup`. I still need to check that `popup`, `popupObject`, `bonusObject` and `bonusRenderer` don't shadow existing members. No new test is needed. A quick manual check is enough: open the popup and confirm that both grids still list the same bonus rows with the same values.